Register and DeRegister on the UDP receiver accept any ITargetBlock<ReceivedData>, yet every lookup first force-casts the observer to a UDP-specific target type. This reads as if only UDP-typed observers are allowed and clutters the code. The methods should use the observer exactly as given, with registration behaviour unchanged.

Today Register and DeRegister cast the incoming observer to ITargetBlock<ReceivedUdpData> before every ContainsKey, Add, indexer and Remove call on _links. The LinkTo call already takes the observer directly, from _broadcastBlock viewed as ISourceBlock<ReceivedData>. ITargetBlock's type parameter is contravariant. Provided ReceivedUdpData derives from ReceivedData, which I still need to confirm, a target of ReceivedData already converts implicitly wherever a target of ReceivedUdpData is expected. The explicit casts then add nothing except noise and the false suggestion that generic observers are rejected. If that derivation does not hold, the casts could instead throw at runtime for ordinary observers.

I'll drop the casts and pass the observer straight to the dictionary, whose key type I should check. The reference stays the same, so key equality, duplicate-registration skipping and link disposal on DeRegister are unchanged. A test should register an observer typed only as ITargetBlock<ReceivedData> and confirm it receives data. It should check that registering twice creates one link. It should check that DeRegister stops delivery and that deregistering an unknown observer is a no-op.